The legend settings on the scatter plot are reached through terse collection names: GLab, TLab, VLab and SLab. Anyone reading the legend-editing forms has to remember which letter means group, text, value or symbol labels. We want these collections to have descriptive names, used the same way in every form that edits legend labels, so the code says what it touches. The forms must behave exactly as they do now.

The form code reaches into _scatterPlot.Legend through four indexed collections: GLab for group labels, TLab for text/title labels, VLab for value labels and SLab for symbol labels. Each is opened in a With block to flip .Show between 0 and 1, enable or disable a panel, and write TxT.Text, Title.Text or CombiningText. The index comes from GroupOrder or from one of the mapping arrays, such as _groupIndexes, _vLabIndexes and _sLabIndexes, and the value and symbol paths are guarded by NumVLab and NumSLab. The names give no hint of what each holds, and that matters because the mapping arrays already make the code hard to follow. I am renaming them to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. ValueLabels2 is probably suffixed because a plain ValueLabels name is already taken on the legend; I should confirm that before settling on it.

This is a pure rename. Index expressions, bounds checks and Show handling stay as they are. I am leaving the count properties (NumVLab, NumSLab, NumTLab) and the comments that mention TLab and GLab for later, to keep the change contained. Every caller has to move at once: this form, CFPlotFrm, the ZENDEZO handlers and the other ScatterPlotFrm1 partials. I also need to search for any remaining uses of the old names. A compile is the main check. A test should confirm that checking and unchecking an item still sets Show on the same entry, and that edited text lands on the same entry.